Buying the discounted no-ads offer gives the player the money and turns ads off, but it never reports the purchase to analytics, so those sales are missing from the numbers. The purchase should log the same Buy_ADS analytics event, and a test should show that it does.

The discounted path, Buy_no_ads_discount, calls Bouth_ADS and then onSuccess. Nothing in that callback calls My_GoogleAnalytics.Instance.Buy_ADS, so this sale leaves no analytics trace. The fix belongs in that success callback, right after Bouth_ADS. That way the event fires only when the purchase succeeds. I still need to check whether the full-price no-ads purchase already reports Buy_ADS somewhere, so the discounted one is not counted twice.

To test it, the Issue5 test that taps BuyDiscounted should check that the output contains "Analytics: Buy_ADS". It should also keep its existing checks on money, the window and AdmobDisabled. That test needs the log-capturing helper, which today is private to Issue3MenuTests. I will move Logged into the GameTest base as protected. Inside that class, Debug has to be qualified as UnityEngine.Debug, and it probably needs System and System.IO imported there. With the helper gone, Issue3 no longer needs its System and System.IO imports.